A wheel carried by a moving slab inside a matching zone throws an exception when it leaves the zone and then the slab. The trigger exit has already stopped the velocity tracking. Leaving should be quiet and the ride should go on, while the slab still carries the wheel as before.

In Tyre, once m_stablize runs out, the block reads m_matchVelocity.position and compares it with m_matchVelocityLastPos. It adds a force scaled by m_matchVelocityFactor, then clears m_matchVelocity and m_forwardTorqueTimer. It assumes m_matchVelocity is still set. Leaving a layer 24 zone can already have cleared it, though, so that read probably hits a null reference on exit. I'll guard only the force and last-position update on m_matchVelocity being non-null. The clearing of m_matchVelocity and m_forwardTorqueTimer stays unconditional, so the end state is the same either way. I'm not changing the zone-exit handler, since clearing the tracking there is reasonable on its own. The block that uses the tracking is the one that should cope with it being gone.

The existing slab test only checks the carry. I'll extend it in this order: the wheel enters MatchZone (probably one of those layer 24 zones, which I still need to confirm), collides with MovingSlab, and runs for a second. Then it still has velocity.y above 0.15. Then it exits MatchZone before it exits the slab collision. Finally, EngineHost.Logs holds no line starting with "Exception".